The MindManager interop wrappers in this file do not build cleanly. Each sink helper's Dispose() calls this.Finalize() directly, which C# does not allow. The wrappers also do not expose the COM events of the data container definition, map part and topic finder interfaces in a form the add-in can subscribe to. The business type code needs to hook SubmitEditor, CancelEditor, CloseEditor, StartEditor and ValidateEditorData with the usual += syntax. The map part and topic finder events should work the same way. The goal is an interop layer that compiles and lets add-in code attach handlers to these events.

Right now Dispose() in each of these event helper classes calls this.Finalize() and then GC.SuppressFinalize(this). C# forbids calling Finalize explicitly, so that call has to go. Whatever cleanup a finalizer would do should not be forced from Dispose this way. After the change Dispose only suppresses finalization. I'm doing the same in the business type helper elsewhere so the pattern stays consistent. I should check that no cleanup the finalizer did is now skipped. From this code alone I can't tell, so it still needs a look.

The classes expose add_X and remove_X methods, but the IDataContainerDefinitionEvents_Event, IMapPartEvents_Event and ITopicFinderEvents_Event interfaces declare events. C# needs those to be implemented as events. I'll add explicit interface event implementations whose add and remove accessors forward to the existing add_ and remove_ methods. That does the job without renaming anything or rewriting the connection-point plumbing. Making the events public on the class instead would clash with the existing method names and hide the COM sink mechanics. Explicit implementation keeps the public surface as it is. Callers subscribe through the interface-typed objects, as the business type registration does.

The helpers also depend on changes in other files. The event interface signatures move from out to ref parameters, so handlers can read and write the values MindManager passes in. The coclass gains event declarations, and the format type enum names change. A test should register a business type, attach all five data container editor handlers, and confirm that detaching calls the remove_ methods. It should also confirm that Dispose runs without throwing.